Calls to the checks that tell whether a user is the system user, or the updater user, go through the current instance. These checks depend only on the user passed in. Every call site should work without that instance qualifier, and behaviour should stay the same.

Right now the code checks `this.SoyUsuarioSystem(...)` in the company-permission check and in the company Excel listing. It does the same in several other places, and `SoyUsuarioActu` is called the same way. Each call gets a user object (fetched through `UsuarioGet` or already in hand) and decides from that object alone. The qualifier probably no longer fits: if these helpers become static, C# rejects calling them through `this`. So I drop the qualifier at every call site across the partial files, not just this one. Calls that really use instance state, such as `this.UsuarioGet` and `UsuarioGetEmpresas`, keep theirs.

The logic doesn't change. Negations and the short-circuit order inside the `||` conditions stay exactly as they are. I still need to check that no call site elsewhere still uses `this.` before the change compiles. A test should pin down that system users still get every company in the Excel listing and still skip the company-permission mismatch, and that non-system users still hit the permission check.